The load-profile page plug-in no longer fits the application framework. The framework's column-type and page-type names have been tidied into one consistent style, and the names this plug-in still uses (the upper-case column types and the old load-profile page type) no longer line up with that. Page plug-ins are also now expected to declare their own security group and items. Until then, the load-profile page's graph and report sections cannot be permissioned like the billing and instrumentation-profile pages. The plug-in should build against the updated framework and declare its security entries, with its table layouts kept as they are.

Today the load-profile plug-in creates two tables when the required schema version matches DB_VERSION_REQUIRED. LoadProfile has GroupID, PageID and a one-character IsIncluded flag. LoadProfileData has LoadProfileDataID, PageID, IndexNumber and a 512-character LoadProfileData text column. It names the column types ENDBDataType.INTEGER and ENDBDataType.VARCHAR, reports its page type as ENPageType.LOAD_PROFILE, and imports TELLERA.AppFwk.Schemes. It has no hook for security setup. Every other page plug-in spelled these enum members differently, using forms such as DB_INT, INT, TYPE_INT, TEXT, DB_TEXT and DATETIME. The framework is settling on one set of names: Integer, Varchar and Date for column types, and short page types like Billing, InstProfile and LoadProfile. That is why this file no longer matches.

The other gap is security. The page plug-in contract probably now includes SetupSecurityItems(IESchemePlugIn), so each page registers its own group and items instead of that living somewhere central. The billing and instrumentation-profile plug-ins follow the same pattern. Each registers a group keyed by an ENSecurityGroup value and labelled with its page name, then adds items under that group, each with a localized section label and the "FV" and "NFF" arguments. For load profile I register ENSecurityGroup.LoadProfiling under ELLoadProfile.PageName. Under it I add LoadProfileGraph and LoadProfileReport, labelled with ELLoadProfile.GraphSection and ReportSection. Billing restricts one item to certain meter families through an extra array. Nothing here is family-specific, so I use the plain overload. Instrumentation profile also has an events section, but load profile only has graph and report.

I am renaming the enum references rather than adding aliases or keeping the old members around in the framework. The goal is one vocabulary across all plug-ins, and aliases would leave the mix of names in place. The column names, table names, key flags, nullability arguments and the sizes 1 and 512 stay exactly the same, so the logical schema does not change. I still need to check that Integer and Varchar map to the same SQL types the old members did, because existing databases depend on that. The Schemes using directive goes away, which suggests IESchemePlugIn and related types now live in TELLERA.AppFwk. I should confirm that when building.

Other work goes with this. The new ENSecurityGroup and ENSecurityItem members, and the ELLoadProfile GraphSection and ReportSection strings, have to exist. Whatever previously registered load-profile security centrally probably needs removing, or the entries would be added twice. Any code that compares against ENPageType.LOAD_PROFILE elsewhere also has to follow the rename.

A test should check that calling SetupSecurityItems on a recording IESchemePlugIn produces exactly one LoadProfiling group named after the page. It should also check for exactly two items, graph and report, each carrying "FV" and "NFF" and no family restriction. A second test should run table creation at DB_VERSION_REQUIRED and check both tables' columns, types, key flags and sizes. PageType should return ENPageType.LoadProfile.